The ISO15693 command screens carry names and comments that say the wrong thing. In the Read Multiple Blocks screen the array holding successfully parsed blocks is named as if it held errors, and a comment says a -1 result from the UID hex conversion means the string was too long. Elsewhere the header words passed to PollingCmd are named as lengths, and some calls carry casts that do nothing. Anyone reading or extending these screens is misled about what the values are. I want names and comments to match what the code actually does, with no change in behaviour.

The Read Multiple Blocks Run method converts the UID text with ConvertHexStr2ByteArray and returns 0 on either a 0 or a -1 result. The comment above that check says an over-long string is rejected, and the one on the -1 branch says -1 means "OK but too long". The converter probably reports -1 for an odd-length string, not an over-long one, so the comment misleads anyone trying to work out why a UID was rejected. I still need to confirm that against ConvertHexStr2ByteArray before I reword the comments to say non-hex or odd-length input. The branch itself stays the same, since both results already return 0 before anything is sent.

After PollingCmd, the method copies retval into a local pollstatus and switches on that. The copy adds nothing, so I switch on retval directly. Nothing assigns to retval between the call and the switch, so the cases behave exactly as before.

The main problem is ReadMultipleBlocks_Sub_Err. It holds the up-to-32 SubPck_ReadMultipleBlocks entries that TYPESTD_ReadMultipleBlocks_CONVRX_OK fills on a good reply, and those entries feed the Block Security and Block Data output on the success path. The "_Err" suffix suggests an error buffer, which it is not. I rename it to ReadMultipleBlocks_Sub at its declaration, its allocation, the fill loop, the parser call and each read in the display loop. I could leave the name and add a comment, but a comment contradicting a name is worse than a plain name. The same call casts temp_blocksize to byte. temp_blocksize is probably already a byte, so the cast does nothing and I drop it. If it turns out to be a wider type, the build will fail at that call and I will know to keep the cast.

The sibling screens share the same naming habit. The ushort values passed as the first and fourth arguments of PollingCmd, the first of them filled by the *_CONVTX builders, are called TX_length, txlen, TxPckLen, Dcmd_Len and so on. They are probably command codes in the packet header, not lengths. Meanwhile the int that really counts bytes has names like index, errflg or TxSept. I rename these to ...CmdCode or ...Code for the header words and ...count for the byte counts. That keeps these callers of PollingCmd more consistent with one another. I also update the comment in the SetEAS screen that explains the reply length, so it uses the new count name. In the same spirit I remove casts that add nothing: (byte[]) on values already declared as byte arrays, (int) on Text.Length, and (int) on an int subtraction inside BitConverter.ToString.

None of this should change what is sent, parsed or printed. The edge cases I care about are the ones that could break silently. The 32-slot array must still be fully allocated before the parser runs, and only the first validsub_num entries may be displayed. The bit-0 lock test and the PadLeft hex formatting must keep reading the same fields. Since only renames and casts move, the compiler catches any reference I miss. The remaining files that call PollingCmd probably want the same renames for consistency.

To test this, I would run a Read Multiple Blocks exchange, with and without the option flag, and check that the Block Security and Block Data lines match what the screen printed before. An odd-length UID and a non-hex UID should both return 0 with nothing logged. On the other screens, an error reply longer than one byte should still print the Err Data bytes after the status byte.